The daily event test fails whenever the daily missions already have progress when the test starts. It assumes the first mission, jumps, starts at zero, so it checks for the exact text "4/10" and expects the claim button to be hidden. The test should pass no matter what progress is already there, and it should still check that jump events count and that the event completes.

Right now the test fires a Jump event of 4 and expects the first mission's FormattedProgress to read "4/10". It also expects tab.claimButton to be inactive, then fires 6 more jumps before completing the coin and meter goals. Both checks depend on the mission starting at zero. If earlier state or saved progress carries over into the mission, the exact string check and the hidden-button check both break, even though the feature works.

I am going to make those checks relative to the starting state. The claim button only needs to be hidden while daily.IsCompleted is false. If the jumps mission is not yet complete, I read its Progress, fire a single jump, and expect the count to rise by exactly one. I am not comparing against a formatted string, because that still assumes a known start. After that I fire 10 jumps instead of 6, which fills a goal of 10 from any starting point and keeps the final IsCompleted assertion reliable. I assume firing past the goal is harmless, but that probably deserves a check.